Scanner input comes in on the serial port's worker thread, and the handler touches form controls directly from that thread. The processing and the error label need to run on the UI thread, so that scanned data is handled without cross-thread exceptions or flaky UI behavior.

Right now the serial data handler forces en-US culture on the worker thread, reads a line with ReadLine, trims it, and calls HandleScanData directly. If anything throws, it writes the message into MsgLab.Text. Both of those calls run on the serial port's background thread. HandleScanData probably updates form controls, and MsgLab is certainly a control, so this is a cross-thread access. Worse, the exception raised by a bad HandleScanData call lands in the catch, which then touches MsgLab from the same wrong thread.

I'll keep the blocking ReadLine on the worker thread, since that thread is where it belongs, and marshal only the UI-facing work through the existing RunOnUI helper. That means HandleScanData gets wrapped in a lambda, and the error-label update in the catch gets wrapped too. The data string is captured before marshaling, so nothing changes underneath it. One catch: the culture is set on the worker thread, but the parsing in HandleScanData will now run on the UI thread. So the comment should stop claiming that the text is parsed there. Whether the UI thread's culture affects number parsing still needs a look. If RunOnUI uses BeginInvoke, exceptions inside HandleScanData will no longer reach this catch, and that also needs checking. A test should raise scan data from a background thread and confirm there is no cross-thread exception, and that an error reaches MsgLab.